When a shortcut recording finishes, the KeyHook hands the result to its completion callback directly from inside the low-level keyboard hook. That callback updates the window, so it can run off the UI thread. Completion should reach the window only on the thread that owns it, keeping recording reliable.

Right now, once a recording ends, the code clears `_rec` and `_done` under `_gate`. Then, outside the lock, it calls `done?.Invoke(rec)`. That call is inline inside the hook callback, which Windows runs on whatever thread installed the hook. The callback touches window state. I don't want to depend on which thread happened to create the KeyHook, and I don't want to do UI work, or start the next recording, while I'm still inside the hook procedure.

My plan is to capture `SynchronizationContext.Current` when the object is built and keep it in a readonly `_owner` field. When `done` is not null, I post the callback through `_owner` instead of calling it. If there is no context, I fall back to calling it directly. This runs the window code on its own thread, and the hook itself returns at once. Posting is better than `Send`, because `Send` would block the hook. The call still happens outside the lock, so `done` can still start the next recording.

One assumption needs checking: the KeyHook has to be constructed on the UI thread for the context to be the right one. A test should pin down that `done` runs through the captured context and not synchronously inside the hook.